On non-EtherCAT links, node detection queries every node ID from 1 to 127 for its firmware name, one after another, even when only one drive is meant. This takes up to 127 sequential reads and finds nodes the user never intended to use. Instead, the user should choose the node ID to connect to, and only that node should be queried. The resulting name and DM2020 lists should still be indexed by node ID, with empty entries for the unqueried IDs below it. EtherCAT should keep querying every slave.

Today SelectNode sets an upper bound, the EtherCAT SlaveCount or 127 otherwise, and calls ReadFirmwareName for each ID up to it. Each result goes into names (the package path, or string.Empty) and into isDM2020, so names[id - 1] lines up with node id. On CAN-style links that means up to 127 sequential reads, most of which probably wait for a timeout. The fixed range is the cause. Nothing knows which node the user actually wants.

I'll build a list of IDs to query first. For EtherCAT it stays 1..SlaveCount. For other links a NodeSelectViewModel is shown through the IDialogService as the node select dialog, seeded with NodeCount + 1 as the suggested ID, and its NodeID is added only if the dialog returns true. Then I loop from 1 to the list's maximum, reading firmware only for IDs in the list and adding string.Empty and false for the others. That keeps the index-by-ID contract that callers probably rely on, instead of returning a compact list. If the dialog is cancelled the list is empty, no entries are added, and error becomes true because All over an empty names is true. That seems right, since no node answered. The ids.Count == 0 guard avoids calling Max on an empty list. I should confirm that NodeSelectViewModel and the dialog view exist with that constructor and a NodeID property.

Tests should check several cases. Picking node 5 should give four empty entries and then the package for node 5. Cancelling should set error. EtherCAT should still query every slave. A picked node that doesn't answer should leave error set.